The radial shading class does not read and write its properties through the shading's own dictionary the way the other shading classes do. Shading type, Coords, Domain and Extend, and the function reference, all go through a `GenerateBitmap` member on the shading itself. For a shading object, that name now belongs to the function's dictionary. As a result, circle centres, radii, domain and extend flags may not land in the dictionary that gets written, or the class may not build at all. Radial shadings should behave like axial ones: every property reads and writes the shading's own dictionary.

Every accessor in the radial shading indexes `GenerateBitmap` on the shading to reach its entries. That covers the constructor, which sets `ShadingType` to 3 and `Coords` to six zeros. It covers the getters and setters for the start and end circle centres and radii, `Domain` with its null-clears-the-entry behaviour, and `ExtendStart`/`ExtendEnd`, which create a two-false `Extend` array when none exists. The `Function` setter does `this.GenerateBitmap[PdfNames.Function] = this.function.GenerateBitmap`. That uses the same name for both the shading's dictionary and the function's dictionary.

The sibling shadings show what the convention is. The axial-style shading and the other shading class keep their entries in `m_Dictionary`. Their `Function` setters now store `m_Function.GenerateBitmap`, which used to be `PdfDictionary`. So `GenerateBitmap` is the function's dictionary accessor, not the shading's. In the radial class the right-hand side of the `Function` assignment is already correct, but every left-hand side that means "this shading's dictionary" is wrong. Probably the shading base has no `GenerateBitmap` member. If it does have one, it is not the dictionary the shading serialises. Either way, radial shading properties would not reach the written object. I still need to check that against the base class.

My fix is to point every shading-side access at `m_Dictionary`, which matches the siblings exactly. The constructor assignments, all Coords reads and writes, Domain, and Extend switch over. In the `Function` setter I'll write through `this.Dictionary`, since that setter already qualifies with `this.`. I need to confirm that `Dictionary` exposes `m_Dictionary` and not a copy. The function side stays `function.GenerateBitmap`, because that is what both siblings now use. I'm not adding a helper or new accessor, because the other shading classes index the field directly, and keeping all three the same makes later renames mechanical.

The edge cases stay as they are; they should just operate on the right dictionary. The coordinate setters assume a six-entry `Coords` array exists. The default constructor guarantees that, but a shading wrapped from an existing dictionary without `Coords` still fails there, as the comment says. The getters return null or zero when `Coords` is missing. The `Domain` setter forces a default upper bound of 1 in one branch and removes the entry when given null. The `Extend` setters pad a short array so index 1 exists before writing. None of this logic changes.

Other places that may still refer to a shading through `GenerateBitmap` need a look. That includes the code writing shadings into resources and the wrapping constructor that takes a `PdfCosDictionaryContainer`. Any caller expecting the shading's dictionary under that name would have the same mix-up.

A test should build a default radial shading and check that its dictionary has `ShadingType` 3 and a six-element `Coords`. It should set both centres and radii and confirm `Coords` holds x0, y0, r0, x1, y1, r1 at indexes 0 to 5. It should assign a function and confirm `/Function` is that function's dictionary, then change C0 and confirm the change shows through. Setting `Domain` to null should remove the entry. Setting only `ExtendEnd` should create an `Extend` array with the start still false. Finally, a shading wrapped from a dictionary built this way should read back the same values.